This skill misbehaves in three ways. When its config has no pt_2_resources, the skill never finishes. On a "tp_" callback, only the first idle "end_" effect plays. Heals lower the team HP total instead of raising it. The skill should always complete, start every idle end effect, and keep mnAllHp consistent with the signed HP change.

Right now `count` is always set to 8, and the comment says anything other than 3 holds Breathe back. Only reCall_1 sets it to 3, when an "end_" effect reports. Without pt_2_resources there is probably no "end_" effect, so nothing ever sets 3 and Breathe waits forever. I'll start `count` at 3 in that case and keep 8 when pt_2_resources exists. That is simpler than adding a separate completion path. In the tp_ handler, the loop plays the first idle "end" effect and then breaks, so any later end effects are never started. Changing `break` to `continue` starts every idle one. Effects that are already Play or Playing are still skipped by the existing state check, so nothing restarts. The comment needs to say this.

The HP total uses `Mathf.Abs(data[4])`. That is right for damage, where data[4] is negative. For a heal it subtracts the amount too, so the total drifts down. Using `-data[4]` gives the same result for damage and adds heals back. The same three patterns appear in the sibling skill classes, so they need the same edits. Tests should check three things: a skill without pt_2_resources reaches completion, several end effects all start on one tp_ callback, and a positive data[4] raises mnAllHp.